Nothing in the test suite drives the whole life of a run through the app's own screens. Today nobody checks that the record button starts and stops monitoring and saves the run, that "Completed Routes" opens the chosen run's review and its map replay, or that sharing asks for a login and then publishes the run. The helper that seeds a saved run also writes one short part with every sample at the same instant, which looks nothing like a real run. I want end-to-end tests for these three flows, fed with a realistic lift-then-piste run, so regressions in recording, review and sharing get caught.

The `SaveRun` helper currently builds a single `RecordedPath` from the first five points of `LiftThenRun`. Every sample carries the same `start` timestamp, and it returns only the id through `out`. That is enough for the delete test, but a review or a replay computed from it would show zero duration and meaningless speeds. I'll reshape it to save the run as the app would. There will be two parts, the first 13 points for the lift and the rest for the piste. Each part gets `IDPathAssociated = run.size() + 1`, each sample comes 10 seconds after the last, and each part's `FinalTime` is set. The helper will also return the file path so a test can load the same run independently and compare it. Callers that only use the `out id` keep working, since they can ignore the return value.

Tests need to press GL buttons, and those live in normalized device coordinates. I'll add a `Tap` helper. It polls every 100 ms until the button is visible and its `Outsidedestination` stopped changing between two polls, so it doesn't tap mid-animation. It then converts the rectangle's centre to pixels: x is (cx + 1) / 2 × width, and y is (1 − cy) / 2 × height. The small `Map3D`, `State` and `Text` accessors go through `TheApp.Field`, because the controller's fields are private.

For recording, the catch is that the record button ignores taps within two seconds of the previous one or of the panel's creation. So before each tap I'll wait until `lastTouch` on `GLRecordingInfo` is more than 2.1 seconds old; otherwise the test would be flaky. After the first tap the panel should read "Actual Path: " and the time should match "Monitoring - 00:00:ss ". After the second tap I expect the "Analyzing the performance" spinner, then state `REVIEW_MAIN`. The file at `FilePath` should exist and `LastrecID` should be kept in the database. The review's distance should equal that of the same file loaded through `RecordedPathList`. The fifth text should read the rounded max speed, and the graph should have three series. Leaving the review takes back, then the dialog's first button.

For completed routes, `OpenReview` opens the map menu and taps "Completed Routes". It waits for `SelectRecordedPathActivity`, finds the console row containing the run's start time in the list's date format, and picks the index between its brackets. The replay test then taps `PathOnMapButton` and expects `USERPATH`. It also expects two itinerary flags, one per part, speeds equal to `GetTotalSpeeds()`, and the slider player attached to the view. The exit button should return it to `REVIEW_MAIN`.

For sharing, I clear the authenticator's cookies so the chart button produces the "You need Login" dialog. Then I log in through the menu, reopen the review and tap again. I expect `PerformanceActivity`, a page load of the run's performance URL with status 200, and the share text the page hands to the share sheet. The URL is built after publishing from `PerformanceWebID`, reloaded from the database by id.

Other pieces probably have to exist or change alongside this. The stub console must support the "tap", "item", "dialog", "js" and "submit" commands and log spinners, dialogs, list rows, page loads and shares. `MapScreenTests.OpenMenu` must be callable from here. The fake server must accept that login and publish. Those need a look before the tests can pass.